Chopping a tree flagged as non-destroyed, meaning a resource that refills and should stay in the world, still teleports it off to x = -100. The player can never chop it again. Only trees that are actually being destroyed should leave the scene. Persistent ones should stay where they are.

When a tree is felled, the handler adds skill steps, then unconditionally sets transform.position to (-100, 0, 0). After that it takes loot and adds score and XP. Only after all of that does it check isNonDestroyed before clearing the build and starting DelayedDestroy. The move runs before that check, so a tree meant to persist is also shoved off-scene, even though it is never cleared or destroyed. The fix is to put the reposition inside the !isNonDestroyed branch, so hiding and destroying always happen together.

I could instead reset the position for persistent trees afterwards, but that means remembering the old position and is needless. Loot, money and experience still apply in both cases; only the teleport moves. The weapons test should stop putting the tree back manually. It should instead assert that, after the first fell, the tree is still at its original position Ahead(2, -1), and that it can be chopped again.